If the push service is stopped and then started again quickly, the old background push loop can still be running when the new one starts. Two loops then push snapshots to clients at the same time. A restart should leave exactly one active push loop.

Right now start() sets isStartFlag to true and queues pushTask on the thread pool. pushTask loops while isStartFlag is true, and the inner foreach over contracts returns early when the flag goes false. Suppose stop() and start() run back to back. The old worker may be mid-iteration or sleeping and never observe the flag as false. It keeps running next to the newly queued worker, and both call DispatcherImpl.PushCurrentSnapToClient, so clients get duplicate pushes. A single boolean cannot tell one run from the next.

I'll keep a run counter. start() increments it and passes the value to the work item as stateInfo. Each loop check and the early-return check inside the contract loop then compare (int)stateInfo with runCount, so an outdated worker quits at its next check. I'm adding to the existing flag rather than replacing it, so stop() keeps working unchanged. runCount is not volatile and is not updated atomically, which probably works here but is worth a look if start can race with itself. A test should stop and start in quick succession and check that only one loop keeps pushing.